If the achievement modal is shown with an auto-hide time and then shown again before that time runs out, the earlier timer still fires and closes the new message early. Each new Show should start fresh, unaffected by hides still pending from earlier calls.

Right now Show sets the text, turns on the background as requested, activates the object and stores the tap delegate. When hideAfterTime is above zero it starts _HideSoon, but it keeps no handle to that coroutine. A second Show therefore leaves the first coroutine running. When that one finishes, it hides the modal, so the newer message can vanish early. It can also vanish even if the newer call asked for no auto-hide at all.

I'll keep the running coroutine in a field, hideSoon. On every Show, before any new timer is scheduled, I stop it if it is non-null, whatever hideAfterTime is this time. That handles the case where a timed message is replaced by one that stays open until tapped. Stopping a coroutine that has already finished should do no harm. Hide and the tap path probably ought to clear or stop the handle as well, and that still needs a look. A test should show a modal with a short hide time, show it again with no hide time, and check that it stays visible after the first delay passes.